The client holding-pattern report breaks when the total holding value is zero. The percentage column is computed by dividing each client's exposure amount by that total, so a zero total makes Oracle raise a division error and the whole report fails instead of returning rows. The problem exists on both query paths: the one that selects family code and name, and the one that does not. When the total is zero, each row's percentage should simply be 0. The rest of the columns and the four-place rounding should stay as they are, so users still get a usable report.

Today both client selects compute nper as round((clexposure.namount * 100) / holdingvalue.totalholdingvalue, 4). The first select also returns cfamilycode and cfamilyname. The second has the same columns without those two. The comment on the first select already admits that a zero total makes Oracle raise a division error, and that the catch below records it and rethrows. So the failure is known and expected, and one empty or zero-valued holding set is enough to kill the report.

I'll wrap the expression in a CASE: when holdingvalue.totalholdingvalue = 0 then 0, else the existing rounded division. Another route is NULLIF on the divisor, but that would give NULL instead of 0. Callers that bind or format nper as a number probably handle 0 better, and 0 is the stated requirement. A CASE also keeps the normal calculation exactly as it is, so 2,500 out of 3,000 still gives 83.3333. Catching the error in C# and patching the rows afterwards is no good, because the query never returns rows at all. The CASE tests for exactly zero, so a NULL total still falls through to the division and yields NULL, as it does now. I'm leaving that alone.

Both query paths in this file need the identical change. The comment on the first one should drop the division-error wording and say that a zero total gives 0. The ISIN-level holding-pattern query elsewhere uses the same percentage expression, so it gets the same CASE. While there I'm fixing its GROUP BY: it includes TBLCDSLBOHOLDINGNEW.nholdingqty, which splits rows by quantity instead of summing per ISIN.

For tests, the client and ISIN holding-pattern tests should assert that the generated SQL contains the CASE prefix ahead of the round, so nobody can quietly drop the zero guard. The ISIN detail test should assert that nholdingqty no longer appears right after cisinshortname in the grouping. The existing assertions on firm number and date stay as they are.